The candy-cracking step of the cotton-candy-roll recipe (CCRScreen8Manager) cannot be played through its paid hammer in the test setup. Today the screen is set up only for cracking by tapping. It has no hammer to drag, no spots for the hammer to hit, and no tool offer. So the paid path, and the coins it takes, goes untested. The plain mixing screens for the cotton candy roll and FHC also never offer Skip, unlike the screens that offer a tool. I want the hammer path playable end to end, and Skip shown on those mixing screens.

The per-screen setup table builds each screen's scene objects. For CCRScreen8Manager it sets an area, gives the manager a 2 by 2 collider and assigns a crack quad. That is enough to crack by tapping. It never creates the hammer, its tip, or the targets the hammer strikes. It also never adds the SimpleScreenManager that offers a tool. So the manager's OnToolClicked can never be reached. Separately, CCRScreen4Manager and FHCScreen5Manager add a bare SimpleScreenManager for mixing. Its showSkipButton stays at its default, while Tool sets it explicitly.

For the hammer I need three things. First, a draggable "hammer" part with a Rigidbody. Second, a "HammerTip" child with a small collider, placed at -0.3, -0.3 from the handle so the tip does the striking and not the handle's centre. Third, six spot children carrying HammerHitScript, arranged in two rows of three at x of -0.6, 0 and 0.6 and y of -0.4 and 0.4. The spots must be trigger colliders tagged "HammerCollider". That tag is probably what the hit script or the tip checks for, and I still need to confirm that against the hammer scripts. The spots start with their BoxCollider disabled. I expect the manager to enable them once the tool is chosen, so plain taps and drags before purchase don't register hits. That also needs a look in OnToolClicked. I finish by calling Tool with "OnToolClicked" and the instruction "Crack it".

Making a square trigger collider is already written out by hand on the egg bowl and the three ice-cream targets, and the spots would make a third copy. So I pull it into a small Trigger helper that returns the GameObject, which lets the calls chain. Likewise, "add a SimpleScreenManager with Skip on" is what both mixing screens want and what Tool starts with. A Skippable helper serves all three, and Tool keeps setting instruction, showTool, the target script and the method. I could set showSkipButton inline at each mixing site instead, but that repeats what Tool already does.

One edge case is the coordinates. The drag moves the handle, so any test path has to allow for the tip offset. Another is keeping the manager's own 2 by 2 collider. The tap path still needs it, and the disabled spots sit inside that area, so they shouldn't steal taps before purchase. The tip's 0.2 collider against 0.4 spots should give clear hits without touching neighbouring spots, since the spots are 0.6 apart.

The maker test for this screen changes. It taps three times and asserts Next is not yet shown. Then it clicks ToolsManager.ToolClicked, waits, and drags the hammer from 3, -3 through handle points at 0.9, 0.3 and -0.3 on y -0.1. With the tip offset, those put the tip on the lower row of spots. The test then expects the coins to drop by Variables.superMixerAmount before the screen completes. That pins down three things: the tool can be bought, the hammer's tip actually lands on enabled spots, and together the taps and strikes finish the cracking step. The soda recipe test also changes at one step to buy the tool and stir, and it checks the same coin drop.

I'll run the full maker test to make sure the mixing screens still finish through OnScreenDone with Skip now visible, and that the shared helpers leave the egg-bowl and ice-cream trigger setups working as before.